Using an item bubble (fire, beam, lightning or rainbow) leaves the shooter in a bad state. While the item bubble is being made, the item buttons, the move bonus and touch input are not held off, so a quick second press can start a second item on top of the first. Once the item bubble is ready, the shooter rests in a state that the input code does not treat as idle, so the player cannot aim until something else resets it. The player should be held off while an item is prepared, and then be able to aim and use items as usual.

Right now the idle state is `ShooterState.None`. `Update`'s aiming block, `MouseTouch`, `AddMove`, the other guarded entry point around line 3626 and each of `BallFire`, `BallBeam`, `BallLightning` and `BallRainbow` only act when the state is `None`. `BallFire` passes that check and then sets the state to `None`, which is the state it was already in, so nothing changes and a second call passes the same guard. Its comment says the shooter sits in `Stay` while an item bubble is shown, and `Update` only handles `None`, `Move` and `Park`. So after an item the player cannot aim until the state somehow goes back to `None`. The idle state and the busy state are the wrong way round.

I don't want to add another member or a separate busy flag. Instead I flip the meanings so the names read correctly. `Stay`, value 0, becomes the resting state where the player aims and presses item buttons. `None` becomes the blocking state used while an item bubble is being built. Every idle guard in this class then checks `Stay`. The assignment of `None` in `BallFire` can stay as it is, because it now really blocks input, and I rewrite its comment to match. With `Stay` at 0, a field that has not been set yet also starts out idle.

Other code still needs a look: whatever ends an item's creation, the landing in `Park`, and any reset on level start must set `Stay` rather than `None`. Otherwise the shooter stays blocked for good. `BallChangeState` has its own `None` and `BubbleState` its own `None`/`Stay` names, and these must not get mixed up in the search. A test should check four things. A second item press right after the first is ignored. `AddMove` and touch do nothing while the state is `None`. Aiming works again once the item bubble is ready. A normal shot still goes from `Move` through `Park` back to `Stay`.